Loading effect parameters from a saved profile or layout does not work. The saved effect variables describe colors, integers, floats, doubles and directions, but none of their values reach the effect's parameters. Both the generic deserialization path and the per-index loading path look for the wrong shape of variable, so every match fails and the parameters keep their defaults or drop into the fallback branch. A user who saves an effect with custom colors or speeds expects to get those same values back when the effect is loaded again. Restore correct round-tripping of all supported parameter types.

Today `DeserializeVariable` switches on the `IEffectVariable` object itself, while its cases match `IEffectVariable.Types.IType.IColor` and its siblings. The variable is a wrapper, and the typed payload sits under `Type.Value`, so the switch probably never hits a case. The loading loop further down has the same fault in another form. It tests `paramVariable` against `IEffectInt`, `IEffectFloat`, `IEffectDouble`, `IEffectDirection` and `IEffectColor`, which do not fit this wrapper model. So the int, float, double, direction and color branches are all skipped, and every parameter falls through to the `else` branch.

The cause is one mismatch between how the code thinks a variable is laid out and how it really is. I'll fix it in both places the same way. I'll match on `Type.Value`, then read the nested payload. For int, float and double that is `Value.Value.Value`, a typed wrapper around an optional scalar. For direction it is `Value.Direction.Value`, turned into our enum with `ToDirection()`. For color it is `Value.Color`, with the existing `ToColor()` conversion. I'm not adding a helper that pulls the scalar out of any variable. The two methods already have their own branch structure, and `DeserializeVariable` already uses the `IType` case names, so aligning the loop with it keeps the two consistent. Both paths still call `SetValue` with the parameter description as before.

A few edge cases need care. In the loop, the `ParameterType` check runs before the pattern match. A variable whose payload type does not match its description should still reach the `else` branch, and it will. Reading `.Value` on the inner optional scalars assumes they are present. If a stored variable carries a type case with no value set, this could throw. I should check whether the generated types make those fields required. `Type` itself could also be null on badly formed data, which is worth a look.

Tests should build an effect with one variable of each type. That means int, float, double, direction and color, with values that differ from the defaults. Loading it should give back exactly those values through both entry points, with the direction mapped to the correct enum member. A case where the variable type does not match the parameter type should still take the fallback path.